Saving or loading a macro to XML can leave the file handle open when serialization or deserialization throws. The caller only gets false or null, and the file may stay locked until garbage collection. The file should always be released, whether the operation succeeds or fails.

In saveToXML I create a StreamWriter and call Serialize. I close the writer only on the success path. If Serialize throws, the bare catch returns false and the writer is never closed, which the method's doc comment even admits. loadFromXML has the same shape: a StreamReader is closed only after Deserialize returns. A malformed file therefore leaves a handle on it, and a retry or a later save to that path can fail. The fix is to wrap each stream in a using block. I could instead add a finally with a null check, but using is shorter and closes the stream on both paths. Inside loadFromXML I can return straight from within the block.

The behaviour callers see stays the same: failures still come back as false or null. I'll update the doc comment so it says the writer is always closed. A test should make deserialization fail on a bad file, then check that the same path can be opened for writing straight away. It should also cover a failed save the same way.